Several generic chart controls carry a `lastLoaded` field that is set to true the first time settings are applied and then never read again. This dead state clutters the controls and suggests first-load behaviour that does not exist. Remove it so the settings path reads honestly, with no change in behaviour.

In this control's settings-apply method, after `loading` is restored to its prior value, the code checks `if (!lastLoaded)` and sets `lastLoaded = true`. The if-block does nothing else. In this file, `lastLoaded` has no other use: nothing branches on it and no first-load work hangs off it. The same pattern appears in the sibling chart controls, including the one-liner `ApplySettings` in `GenericOneDControl`. It probably stayed behind from a first-load hook that was once planned and never built. I considered giving it a purpose, but nothing here needs first-load handling, so removing it is cleaner.

I will delete the field and the guard block in every control that has them, and leave the `loading` handling, slider clamping and bin-limit logic untouched. A project-wide search should confirm that no other code reads `lastLoaded` before it goes. No new test is really needed. Existing coverage of `ApplySettings` should still pass: the font slider gets clamped, `loading` is restored, and the bin maximum is applied as before.